Promotion rule bill codes of the form CX-yyyyMMdd- plus a number can repeat. When a rule from today has been deleted, or today's numbers have gaps, the next generated code can equal one already in use. New codes should always come after the highest number issued today.

GetNewBillCode builds the prefix "CX-" plus today's date, counts the belrator_promorule rows whose billcode starts with it, and adds one. A count tracks the highest number only when today's codes run 001, 002, 003 with no gaps. Say 002 is deleted. Two rows remain, so the next code is 003, and 003 already exists. I want the next code to come from the largest numeric suffix already used today. If no row matches, coalesce returns 0 and the first code is still 001.

I take the suffix with substring from length(@p0) + 1 and cast it to int. Before the cast I filter with ~ '^[0-9]{1,9}$', because a code with letters or stray text after the prefix would make the cast fail and break the query. The nine-digit limit keeps the value inside int range. ToString("000") still pads to three digits and gives more digits past 999. Tests should pin down three cases: the next code after a gap (only 005 present gives 006), a non-numeric suffix being ignored, and an empty day giving 001.